When a run's score beats every friend in the local friends list, the in-run friend challenge check never finishes, so the run stalls. Passing the last friend should simply end the challenge and let the run carry on.

In UpdateCheckFriendChallenge, the do-while keeps going while MainCharacter._this.GetCurrentScore() is greater than the score at LocalFriendList.Instance._saveDetail._listFriend[_friendRank]. That condition has no bound on _friendRank. The loop body probably steps _friendRank toward the top of the list. When the score beats everyone, it probably reaches the player's own entry (_currentRank) or goes below zero. From there it either compares against the player's own score forever or indexes out of range. I still need to check the body to be sure which happens.

I'd rather bound the loop in its condition than add breaks inside the body. The loop should continue only while _friendRank >= 0 and _friendRank != _currentRank, checked before the list lookup. The outer if also needs _friendRank >= 0, so a challenge that is already exhausted doesn't index the list again on a later call. After the loop, the existing SetNextFriend(_friendRank) call when check is true still needs a look for a negative rank.

The test should set up a returning player flagged as a top friend, start a run, add the friend challenge and push the score to 1e9. It then runs the check on a background thread and asserts that it finishes within 10000 ms, so a hang fails the test instead of blocking the suite.